Notification processing misbehaves in two cases. A batch item with no queued payload throws a missing-key error, which aborts the whole notification run instead of just skipping that item. RIA pages with no matching settings are treated as having reminder and manager notifications enabled, with zero days. Unknown items should be skipped, and pages without settings should have notifications disabled.

The generic batch filter projects each item to a tuple using `_queued[i.Id]`. If an item in the batch was never queued, that indexer throws a missing-key exception and the whole enumeration fails. I'm switching to `TryGetValue` and using null when the key is absent. That needs no extra filter, because the existing `Where(b => b.Item2 is TPayload)` already drops null. Checking `ContainsKey` first would also work, but it does two lookups for the same result. A test should mix queued and unqueued items and confirm only the queued payloads of the right type come back.

In the reminder and manager context builders, `settings?.ReminderNotificationDays != 0` is a lifted comparison: when `settings` is null the left side is null, `null != 0` is true, and `Enabled` comes out true while `OlderThan` is 0. Coalescing to 0 before comparing makes a missing page disable notifications, and it matches how `OlderThan` is already computed. Tests should cover a page with no settings (disabled), a page set to zero days (disabled) and a page with a positive value (enabled).